The S-2299 termination export has no test for a worker whose pension user field holds "PV". That case should export alimony indicator 3 together with both the percentage (read from the field named by global parameter 10) and the amount (read from the field named by parameter 46). It is the trickiest path through the pension logic, because "P", "V" and "PV" are checked one after another. It needs a regression test so that the combined case stays correct.

In the S-2299 pension code, the field named by global parameter 45 is read for the worker. If its upper-cased string contains "P", idPensaoAlim becomes 1 and the percentage comes from the field named by parameter 10. If it contains "V", the indicator becomes 2 and the amount comes from parameter 46's field. Only when the string contains the exact pair "PV" does the last check set 3, and by then both values have already been read. Each check calls UCase(oEstCUs.VcuString) again. I will keep the upper-cased text once in sTpPensao and test that, in both copies of the logic, so the three checks clearly look at the same value. The order of the checks stays as it is, since the "PV" result depends on coming last.

The test should set up the data directly. It clears parameters 10, 45 and 46 and registers cleanup for them and for worker 92001's user fields. It then points the parameters at fields 801, 802 and 803 and stores 'PV', 30 and 450.5 in those fields. After listing the terminations and exporting, it reads the S2299 XML for the event whose chvIdentificacao is '92001'. It asserts the adjacent sequence pensAlim 3, percAliment 30, vrAlim 450.5, which pins down the indicator, both values and their order. A "VP" case, which ends as 2, could be a later test.